The powerup pickup code compares bunny states and powerup types against bare numbers. The code checks that a bunny's state is at most 19, that the type is below 10, and it maps the vegetable names to 0 through 4. Nothing says what these numbers stand for, so the code is hard to read, and a future renumbering could silently break pickups. Behaviour must stay exactly the same.

When a pickup is parsed, the vegetable names are mapped to the literals 0 to 4. The crate names right below them already use named values such as POWERUP_CRATE_FIRST and POWERUP_CRATE_BBUILDER. In the collection loop, a bunny qualifies if its state is at most 19 and it lies within 57 units, compared squared. The `type < 10` check then sends the vegetable types to the sound-and-switch path. I want each of these literals replaced by the named value it stands for. The vegetable assignments use the POWERUP_CARROT through POWERUP_CAULIFLOWER names. The state bound becomes Bunny.BUNNY_FALL. The type split becomes POWERUP_CRATE_FIRST, which matches the crate naming already in this class.

This only holds if BUNNY_FALL really is 19 and POWERUP_CRATE_FIRST really is 10. I still need to check both definitions, because a mismatch would quietly change which bunnies can collect and which types count as vegetables. The same cleanup is wanted in the other objects that test states 18, 19, 20, 22, 0, 9, 10, 26 and 27, such as the lifts, tram, switches, HUD counts and Level's tool picking, so they should be changed together. The name `-1` for an unknown type can stay, since the comment explains it. A test should confirm that each vegetable name still yields the same type as before. It should also confirm that a bunny at BUNNY_FALL still picks up, while one in the next state does not.